The invite QR code drawn into a UITexture only comes out right when the widget is square. With a non-square widget the code is drawn with the wrong extent and orientation. It should decode back to the same URL whatever the widget's width and height.

In BarcodeCam the bit matrix is encoded at the widget's own width and height, but the drawing loops take both bounds from bitMatrix.Width. The comment there assumes QR output is always square, which is false once the matrix is sized to a non-square widget. The lookup is also bitMatrix[y, x], which swaps the axes. And the texture's rows run bottom-up while the matrix's rows run top-down, so even a square image is transposed and not flipped the way the matrix lays it out. I will read Height and Width separately, loop y over height and x over width, and sample bitMatrix[x, height - 1 - y]. That treats the indexer as [x, y] and flips the rows so SetPixel(x, y) matches the matrix. The comments need rewriting to say why.

A test should render the code into both a square and a non-square widget, say 200×200 and 200×120. It should check that the texture width matches the widget, then decode the texture's pixels back to the original URL, including its non-ASCII part.